This file still imports namespaces it no longer uses: SharedCore.AppSkeleton, SharedCore.AppSkeleton.UserSpecificContent, SharedCore.Database.Features and TellaRen.Core. The stale imports clutter the file and cause warnings, and they may break the build as SharedCore's namespaces get reorganized. The file should import only what it uses.

The file opens with a long block of using directives. Four of them look stale: SharedCore.AppSkeleton, SharedCore.AppSkeleton.UserSpecificContent, SharedCore.Database.Features and TellaRen.Core. Other files are also being cleaned up at the same time as SharedCore is adjusted. There, enum members move to names like ServerConnectionState.Connected, and imports such as SharedCore.Settings are added where they are needed. Any using that points at a namespace that gets renamed or dropped becomes a compile error, so I want to trim the imports rather than leave them around.

I'm only deleting directives here and not touching any code. The risk is an extension method or type that is resolved only through one of these namespaces. I still need to check that nothing in the file depends on them, and the build is the real check. The remaining imports, such as SharedCore and SharedCore.ApplicationConfiguration, stay. No behavior changes, so there is nothing new to test. A clean build with no missing-type errors is enough.